When a scene starts, the game's web calls to its API, the time service and the search host go nowhere on this machine, so those features fail offline or in tests. Every fresh world should send those hosts to a local server so scenes behave consistently.

Right now Start calls Host.Reset, then registers every method marked with SceneAttribute and loads the named scene. It does nothing about networking, so any request the game makes to its API host, the time host or the search host has no local target. The fix belongs here because Start is the single entry point that builds a clean world. Reset probably clears host mappings, so the mappings have to be set up again after every Reset, not once at process startup. I start the local web server, take the port it returns, and map each name in a public list of hosts to 127.0.0.1 on that port.

Keeping the names in one list means tests and the server can use the same set. I still need to check that GameWebServer.Start is idempotent or reuses a running instance, since Start can run many times per process. I also need to check that MapHost replaces an existing entry rather than throwing. A test should start a scene twice and confirm each host resolves to the current port.